After I pick my own linear general-tolerance table on the drawing options page and reopen the property manager page, the angle and radius/chamfer class lists show my linear table's classes. They should keep showing the classes of their own tables.

In UserPMPage, the angular lookup walks the tolerance tables in tl. It keeps a table only if its upper-cased TolName equals Options.OptGenTolAngular upper-cased with "(ANG" appended. The radius/chamfer lookup does the same with "(RAD". The stored option probably holds the plain table name, and TolName probably lacks those suffixes, so neither loop ever matches. When nothing matches, genToll stays on whatever the previous lookup found. With the default tables this seems to go unnoticed, but once a file-based table such as SHOP42DIM is chosen as linear, the angle and radius lists are filled from it.

I plan to compare TolName with the option value directly in both loops. I will not touch the fallback where no match keeps the previous table. That fallback still needs a look on its own, and it is not what breaks here. I want a test that writes SHOP42DIM(fine,medium,coarse).txt, picks it in control 24, closes and reopens the page, and checks two things. Control 25 should list fine, medium, coarse. Controls 27 and 29 should list f and m.